When the server sends a notice that an equip has been deleted, the item leaves the bag, but the warrior who wore it still shows it in that equip-type slot. If no warrior update follows, the slot stays stale. The deleted equip should be gone from the warrior's slot too.

The handler for GCEquipSlotsDelEquipNtf looks up the WrapEquip in the equips bag by the unique id. It then looks up the equip's template, then the warrior, and it returns early if any of these is missing. After that it only calls DelateEquip on the bag. It never touches the warrior's equipSlots, so a hat removed this way stays in hero.equipSlots under EquipType_Hat. The code probably relied on a later warrior update to fix the slots, and nothing guarantees one arrives.

The lookups already give me the template's equipType and the warrior. So I call ww.warrior.UnInstallEquip((EEquipType)equipTemp.equipType) just before deleting from the bag. I remove by slot type, not by id, because UnInstallEquip is keyed that way. I still need to check that it does nothing harmful when the slot is empty. The test should take the hat off with only this notice and then assert that EquipType_Hat is no longer in equipSlots.